Several admin-page test fixtures each carry their own identical copy of the code that signs in as the admin user and returns the session cookies. That duplication makes the login steps tedious to maintain and easy to let drift apart. The tests should share a single sign-in routine and behave as they do now.

Right now this fixture has a private static SignedIn() that builds a CookieContainer, fetches /admin/default.aspx, and posts the page's hidden fields back with sLoginID=admin&sUserPwd=admin. It then returns the cookies. The course-class list test uses it. At least four other fixtures hold the same method word for word. Site already provides Get, Post and Hidden, so the natural home for a shared sign-in is Site itself. That is better than a base test class, which would force every fixture into an inheritance chain it does not need for anything else.

I'll move the body into Site.SignedIn(), keeping the same steps and credentials, and delete each local copy. Every call site becomes Site.SignedIn(), including fixtures not open here. Each call still makes a fresh container and logs in again, so tests keep separate sessions. No new test is needed. The existing assertions that the pages return OK with the expected content already show the shared login works. I still need to check each file builds once its local method is gone.